While the ticket refill countdown is showing (for example in the "not enough tickets" modal), the cooldown display can be left at the wrong size after its periodic punch pulse. The countdown should pulse around its normal size and end up back at normal scale, whichever screen shows it.

In OpenOrSetCounter, when the seconds value is a multiple of 5, the code resets this.transform.localScale to Vector3.one and then runs iTween.PunchScale on m_CoolDownObj. The reset hits the component's own transform, not the object being punched. If the counter is updated again while a punch is still running, the pulse starts from whatever scale the cooldown object is at and never returns to one. I'll reset m_CoolDownObj.transform instead, matching the object that gets animated. The similar countdown Refresh elsewhere has the same mismatch and gets the same fix. It should also only play its ScaleFrom-from-zero intro when the object was inactive, so repeated refreshes don't keep shrinking it.

isOpen is declared static, so every instance shares one flag. One popup opening would then change how another behaves. Making it an instance field fixes that. A test should open the not-enough-tickets modal, run about 1.5 seconds, and assert that CoolDownObj's x scale stays within 0.7 to 1.3.